The word-rules tests overlap with the play-screen tests. Winning with the answer, a short row being shown, a non-word changing nothing, and shuffle keeping the same tiles are each checked at the rules level and again through the UI. The duplication makes the suite slower to maintain: a behaviour change means editing two places that say the same thing. I want each behaviour checked once, where it is most visible. The rules-level suite should keep only what the UI tests do not reach, in particular that a won level's save restores as finished.

Right now the rules tests hold several facts. TheAnswerWinsTheLevel types "CA" then "CAT" on level 1 and checks the word states, the Win event, the last and current rows, and that a save reloads as finished. AShortRowIsShownAndANonWordChangesNothing checks the partial row "CT_", that "CTA" is Wrong, that no record row appears, and that tiles stay NORMAL. ShuffleMovesTheSameTiles checks that a shuffle reorders the same tile IDs. The static Letters helper exists only to turn slot lists into strings for the first two tests.

The play-screen tests already exercise most of this through the actual UI. J5 types "CAT" and sees the level-complete word. The wrong-word flow checks the row clears to "___". I am extending that flow to assert that no "RecordItem_" is on screen and that the 'O' tile keeps its default sprite. That covers the "nothing changes" half of the non-word test in a way a player would notice. Keeping the rules-level copies adds no new guarantee. They would only be a second thing to update. I still need a look at whether shuffle's "same tiles, new order" property is checked elsewhere before dropping it here. If it is not, that gap is accepted deliberately rather than by accident.

The one piece the UI tests don't reach is that a won level's save reloads as finished. After a win, PlayGame opens a fresh board, so the screen never shows that state. I'm folding that into ASaveRestoresItsOwnLevelOnly, since it is about what a save restores. I'm not keeping a separate test for it. Its steps are: load level 1, type "CAT", then reload level 1 from GetSaveData and assert IsFinishGame. With the two tests gone, Letters has no callers and goes too. Row is still used. The states field is read by the removed tests, so I should check it is still used elsewhere in the class; if not, it can go as well.

What the remaining rules tests must pin down is save behaviour. A save restores its own level only, without records or hints on the next level. A word typed on the next level is still judged against that level. A finished level's save reads back as finished. Win detection, row display and non-word handling are pinned by the play-screen tests.